When a client subscribes several handlers to one of the MTB change events (parfocal correction, light manager mode, contrast manager, laser safety, prevent sleep mode and the rest) while the wrapper is bound to a server, every handler fires once for each subscribed handler. With three subscribers, each one sees every notification three times. Each local handler should run exactly once per server notification, however many are attached. Unsubscribing the last handler should leave nothing registered at the server. This matters because duplicate callbacks cause repeated UI updates and repeated side effects in client code.

Today every `add` accessor puts the value into the local multicast field, such as `m_MTBParfocalCorrectionChangedEvent`. Then, whenever `m_ServerInstance` is set, it registers the relay (`OnMTBParfocalCorrectionChangedEvent` and its siblings) on the server event again. Every `remove` takes one relay registration back off. With N local subscribers the server therefore holds N copies of the relay. Each copy invokes the whole local list, so each client handler runs N times per notification. The comment on the first event even describes this "each add adds the relay again" behaviour, and it is what I need to get rid of.

The relay is only a forwarder to the local list, so one server registration is enough for any number of local subscribers. I want the server registration tied to the local list going from empty to non-empty, and back to empty. After `+=`, the field equals `value` exactly when the list was empty before. After `-=`, the field is null exactly when the last handler has gone. I add those conditions next to the `m_ServerInstance != null` check in every add and remove accessor in this file.

A reference-count field would also work, but it could drift from the real list. For example, removing a delegate that was never added leaves the list unchanged, as the existing comment notes, yet a counter would still decrement. Checking the list itself avoids that. Using delegate equality also copes with adding the same handler twice: the second add leaves a two-entry list that is not equal to `value`, so no second relay gets attached.

There are edge cases worth a thought. If a remove runs on an already empty list while advised, the null check passes and the code tries to take off a relay that is not registered. For a normal .NET event that is a no-op, but I should confirm the server side behaves the same way. Adding null to an empty list makes the field equal null, and null equals `value`, so a relay would be attached with nothing behind it. That is probably harmless but worth keeping in mind. The accessors are not synchronized, before or after this change. A concurrent add and remove could race between the field update and the check, so I leave threading as it is and do not claim otherwise.

The comment on the parfocal event has to describe the new rule: first add attaches, last remove detaches. The `Advise`/`Unadvise` logic, which according to the comment hooks handlers that were added before binding, still needs a look. It should attach the relay once when the list is non-null and detach it once, so that it matches these accessors. The other wrapper classes in the project follow the same pattern and get the same treatment, with their comments updated to match.

A test should use a fake server instance and count relay registrations on it. Advising and then attaching two handlers should leave one registration, and raising the event once should call each handler exactly once. Removing one handler should keep the registration and the other handler should still be called. Removing the last handler should leave zero registrations. A further case should add the same delegate twice and remove a delegate that was never added, and check that the registration count stays consistent.